The PersonFilterEnum behind PersonDropDown is being reworked, and the old member names used across the treatment, harvest, fertiliser, sowing, cattle and other forms no longer fit. The "performed by" pickers on treatment screens need to keep listing the right people for the operation so the forms still build and behave correctly.

Right now this treatment form sets ddPerformedBy.PersonFilter to PersonFilterEnum.Both. The enum is being reorganised, and its old members are being replaced across many forms by new names such as Staff, Contractor, Vets, Hauliers, Contacts and Inseminator. So Both can't stay as it is. The other "performed by" dropdowns (treatment, harvest and fertiliser) are all being set to the same flags value, 192. That value is probably Staff combined with Contractor, and one harvest storage form spells that pairing out by name. Using the same value here keeps the behaviour consistent between forms.

I'm writing it as the designer does, as a cast of the raw number 192. I'm not typing the named OR by hand, so it matches the sibling forms and won't be reshuffled the next time the designer regenerates the file. I still need to confirm that 192 really equals Staff | Contractor in the new enum definition. A test should check that this dropdown lists both current staff and contractors, and leaves out vets, hauliers and plain contacts.